On Mono, the IdentCloud config panel fails when it loads its data: the index and metadata grids do not bind while their columns are set to size to all cells. The panel should open and show both tables on Mono, with columns still fitted to their contents.

Right now uc_DS_IdentCloud builds indexDt, and builds metaDt from cloudMediaMeta by splitting on "|" and "=". It then assigns both tables as the DataSource of indexGridView and metaGridView. Those grids have AutoSizeColumnsMode set to AllCells. On Mono's DataGridView, binding while that mode is active fails, so the panel breaks as it loads. The new screens test opens every config panel, including this one, and counts any thread exception or error dialog as a failure, so this panel would fail it.

I could drop AllCells for good, or size the columns by hand after binding. Either way the columns would no longer fit their contents. A smaller fix is to set both grids to None just before binding and back to AllCells right after. Windows then behaves as it does now. I'll add a comment that Mono's DataGridView fails to bind while the columns size to all cells, so the sizing is set again after binding. The screens test should show the IdentCloud panel opening with no exception or dialog.